The battle loading screen is still wired through the platform-specific view attribute that names the prefab only as "DLFScreenBattleLoading", so it doesn't load like the main loading dialog. It should be created as the loading dialog, from its prefab under the GUI Loading prefabs folder.

DLFScreenBattleLoadingMediator is a ViewBase that implements ILoadingDialog and IBackButtonHandler. Today it is registered through PlatformSpecificView(RunPlatform.All, typeof(DLFScreenBattleLoadingMediator), "DLFScreenBattleLoading"). That needs the Garsatia.Gui and Garsatia.Core.Config usings and gives only a bare prefab name. The main loading dialog is probably found by a resource path instead, so the battle screen resolves its prefab some other way. I will switch to ResourcePath("Content/Prefabs/GUI/Loading/DLFScreenBattleLoading", true), which places the prefab beside the main loading dialog's, and drop the two usings that are no longer needed. I will also add a line to the summary saying where the prefab comes from.

I still need to check what the true flag means on ResourcePath. I also need to confirm the prefab actually sits at that path, and that nothing else in these two namespaces was used in this file. A test should open the battle loading dialog from both the map and the league, and check that the prefab loads and the begin, waiting and final callbacks still fire.